The updater creates WebClient instances for checking the latest version and for downloading the installer, and never disposes them, so their network resources stay held until garbage collection. Both clients should be released as soon as each request finishes.

In the update code, IsOutdated builds a WebClient, calls DownloadString on _versionInfoUrl, parses the result with JObject.Parse and then drops the client. The installer download method does the same with DownloadFile into InstallerFilePath. WebClient is IDisposable, and in both places it is never disposed. If the update check runs repeatedly, these undisposed clients pile up. A using block around each client is the simplest fix. It also releases the client when DownloadString, DownloadFile or JObject.Parse throws, which a manual Dispose call at the end would miss.

In IsOutdated, jsonContent has to be declared before the using block so it is still in scope after the client is gone. The version comparison keeps working on the parsed object, which does not depend on the client. A shared long-lived client is another option, but WebClient is not meant for concurrent use, so one client per call is the safer pattern. Other places in the project that create a WebClient probably need the same check.

A test should confirm two things: the version check and the installer download behave as before, and a failed request or parse still propagates the exception.